The module startup and shutdown code in Module1 calls helpers named ahg, ahh, ahj, ahx, aia, aim, ail, aio, asf, ash and asi. These names say nothing about what each step does, so the initialization, unload and error paths are hard to follow and hard to review. Comments that mention aia or asf are no clearer. I want each of these helpers to carry a name that says what it does, with every call site and comment updated to match. Behaviour must not change. The goal is to make the load and unload sequence readable for whoever maintains it next.

Today the startup logic in Module1 is structured sensibly, but it rests on opaque helpers. NeedsInitialization tests ahg() and ahh() together with the initializedPerProcess and initializedNative flags and __native_startup_state. InitializeDefaultDomain ends in ahj(). RegisterUnloadEvents hands OnDomainUnload to asi. The unload path calls aia once domainCount reaches zero. The load wrapper calls ahx and, on failure, asf with the handle text, while cleanup failures go through ash. EnsureAtExitReady checks aim, calls ail if it returns false, then checks aim again. RegisterAppDomainCleanup passes the address of aio to _atexit_m_appdomain. Reading any of these means first working out what each helper does.

The problem is only naming, so I am renaming rather than restructuring. The call sites already suggest the meanings. ahg pairs with initializedPerProcess, so it becomes HasPerProcess. ahh pairs with initializedNative, so it becomes HasNative. ahj runs the native initializer pass, which the comment on InitializeGlobals in the other file describes, so it becomes InitializeNative, and that comment has to change with it. aia runs on the last domain's unload, so it becomes ExitNative. ahx is the body of the guarded load, so InitializeLanguageSupport. asf and ash throw on load failure, with ash wrapping an inner exception, so ThrowModuleLoadException and ThrowNestedModuleLoadException. asi becomes AddUnloadHandlers. The aim, ail and aio trio becomes IsAtExitLockInitialized, InitializeAtExitLock and DeleteAtExitLock.

I could add wrapper methods with readable names and leave the short names in place, but that leaves two names for each operation and does not clear up the definitions. A straight rename keeps one name per helper. I also keep the logic exactly as it is. That covers the byte casts, the `? 1 : 0` form in NeedsInitialization, the counted flag that controls whether CleanupModule runs, and the order in which _app_exit_callback and ExitNative are called. Tidying any of that would mix a behaviour risk into what should be a pure rename.

Other files have to follow. The definitions of every renamed helper live elsewhere and need the new names. The comment in InitializeGlobals that refers to ahj has to name InitializeNative instead. The comments in this file change too: the one on the unload path now says ExitNative runs only when domainCount reaches zero, and the one about the handle text now says it becomes the message passed to ThrowModuleLoadException. I still need to search the project for any other reference to the old names, such as delegates, function pointers or reflection, that the compiler might not catch. The function-pointer use in RegisterAppDomainCleanup is one I am handling here.

Some edge cases need care. The address taken in RegisterAppDomainCleanup has to point to the same method that aio pointed to, so the renamed method must keep its signature and any attributes the at-exit mechanism relies on. DebuggerStepThrough and the reliability contracts on the surrounding methods stay as they are. A new name must not collide with a method that already exists in the partial class Module1.

No new behaviour needs testing. What a test should pin down is that loading the module still initializes once per process and once natively, that a failure still raises the module load exception with the message for the failing step, and that unloading the last domain still runs ExitNative after the exit callback. A successful build together with the existing load and unload tests should be enough to show the rename is complete.